Exporting test records to Excel has two problems. If I save over a file from an earlier export, the export fails, because the code opens the old workbook and it already holds a "Sheet1". If I type a name without an extension, the file gets ".xls", the first filter, even though the content is an .xlsx workbook, so Excel complains about it. Exporting should always write a fresh .xlsx file, overwrite the chosen file cleanly, and then offer to open it.

The Excel export builds an `ExcelPackage` from the chosen `FileInfo`. When that file already exists, EPPlus loads it, so `Worksheets.Add("Sheet1")` throws on a workbook from an earlier export. The catch then reports a failure, and the user cannot re-export to the same name. Loading the old content is never useful here, because each export is a full dump of the records. So I'll start from an empty `ExcelPackage()` and write it with `package.SaveAs(file)`. That replaces the target and keeps the rest of the sheet-building code unchanged. Deleting the file first would also work, but it adds another failure point and gains nothing.

The save dialog lists .xls first, with `FilterIndex = 1` and `AddExtension = true`, so a bare name like "records" becomes "records.xls". EPPlus only writes the OOXML format, so offering .xls mislabels the output. I'll reduce the filter to .xlsx only, which makes index 1 the .xlsx entry and the added extension correct.

In the other export method, the "导出成功，是否立即打开？" prompt and the `Process.Start(localPath)` call sit inside the block that closes `sw` and `myStream`. I'll move them to just after that block, so the question comes up once the writer and stream have been closed.

The export test should set the save path to "records" with no extension. It should then check that exactly one file exists and that it is named "records.xlsx", that the success prompt appears, and that the file opens as a package whose "Sheet1" has the expected header row. A second export to the same path is also worth covering, to confirm that overwriting now succeeds.